The chart labels in the Weldalio widgets track their own pre/point states, and those names don't match the shared control-state values in the SDK. The SDK state set has no entries for chart label states at all, so the two disagree. I'd like the widget code to use the shared SDK state values for its labels, with no change in behaviour. Pre labels and point labels should still switch exactly as they do now.

Right now the widget code puts labels into the "pre" state with kxyd_state.Pre in several places. It does this in two loops that skip any pre label where IsVisible is false. It does it when CreateKXYDLabel builds a new label because the pool is too small, choosing Pre or Point from isPre. And it does it in the position pass, where the label whose Tag matches p becomes Point when x is 300 and Pre otherwise, with x dropping by 100 on each step. This applies to the matching label, PreLabel, or FistLabel if it isn't null. The SDK control-state enum is gaining kxyd_pre, kxyd_end, Point and None. They go after hide, so default_type, normal and hide keep their current values. The widget code needs to use those names. Point keeps its name, so only the Pre references have to change.

I could add an unprefixed Pre member to the SDK enum so these call sites stay as they are. But the SDK names the chart states kxyd_pre and kxyd_end, and a bare Pre in a general control-state enum would be unclear. So I'll rename the call sites. Other code probably still refers to kxyd_state.Pre, so I'll search the whole project, and I'll check how kxyd_state resolves to the SDK enum. A test should confirm that a label created with isPre starts in the pre state, and that in the position pass only x == 300 gives Point while other positions give pre. It should also confirm that invisible pre labels are still skipped.